The setter for the held item in InventoryManager copies the incoming value into a throwaway local before using it. That adds noise to code readers already find tricky. It should read directly from the incoming value, with no change in behaviour.

Right now the setter copies value into a local called newVal and uses only newVal from then on. While PawCam is active, it hides the previous heldItem, calls Unsnap when the new value is null, and activates and snaps a non-null new item through PawController. After that it assigns the field. The local adds nothing: value never changes inside the setter, so the copy only adds one more name to keep track of. I'm dropping the local and using value directly. Every condition and call stays in the same order.

I'm doing the same cleanup elsewhere. PawController.Snap has a grabbableCollider alias I'll replace with collider. The music fade's v and v2 get names that say what they are, keeping the existing step logic even though it depends on frame length. Since this is a pure rename, existing behaviour tests should still pass. They should cover null-to-item, item-to-null and item-to-item swaps with PawCam both active and inactive.